Building the NHibernate session factory fails because the password-history mapping for T0196_PASSWORDHISTORY maps the change-date and change-user columns a second time. Those columns are already mapped alongside the other audit stamps, and the duplicate stops the configuration from loading.

The PasswordHistory class map maps Changedate to CHANGEDATE_0196, using the UtcDateTimeTypeWithConversion custom type, and maps Changeuser to CHANGEUSER_0196. The base mapping it inherits from probably already maps these same stamp columns together with the other cluster 1 stamps. That means each property is mapped twice, and NHibernate rejects duplicate property or column mappings when the configuration is built. I could move all stamp mapping into this class instead, but other entities rely on the base for their stamps. So the better fix is to drop the two local Map calls and leave a comment saying why they are gone.

Two things still need a look. I have to check that the base uses the same UTC conversion type for the change date, or values could shift silently. I also want to confirm the base resolves the 0196 suffix for this table, since Login and PasswordHash use the 0090 suffix instead. A test should build the session factory without errors and round-trip a PasswordHistory row, checking that Changedate and Changeuser persist to the 0196 columns and the UTC value survives.